The example's player part is an empty stub. It builds no camera, no player, no weapons and no HUD, and its scripted play does nothing. A run therefore has no chef to move, aim or fight, and the room's enemies, the weapon tests and the printed walkthrough have nothing to act on.

The example should build a playable chef with keyboard movement and cursor aim, the knife cone, the rolling pin, the spinning staff and the hammers, plus hearts and cooldown icons. It also needs a scripted room-1 play that drives real input and prints what the weapons and the player's health do.

Today `BuildPlayer(GameObject systems)` and `Play.Player()` have empty bodies, and the file only imports UnityEngine. Everything that depends on a `PlayerManager.Instance` has nothing under it: the enemy side's targeting, the kitchen's hand-off back to a run, and any test that aims or fires. The gap is simply that this part was never filled in.

I'll follow the pattern the other example parts use. The scene objects go in `BuildPlayer`. The prefabs and assets go in a `Content` partial built in code through the `Make` helpers and `Host.CreateAsset`. Serialized private fields are wired by name, including compiler backing fields such as `<PlayerHealthManager>k__BackingField` on `PlayerManager`, because those are exposed only as get-only properties. Hand-authored prefabs would be the usual Unity way, but this example assembles everything from code, so I stay consistent with that.

Some pieces need care:
- The main camera must be tagged `MainCamera` and orthographic, since the cursor aimers read through it.
- Each cooldown icon is created inactive, wired, then activated, so its setup code runs with the fields already set.
- The spinning staff's manager, behaviour and visual controller refer to one another, so the manager's fields are set after the other two exist.
- `VfxPrefab` branches on whether the VFX is particle-based or sprite-based. `ChainAnimation` also needs its `_renderer`.

For the scripted play I drive the Input System's virtual devices rather than calling weapon methods directly: keys via `SetKey`, mouse position and buttons via `SetValue`. That way the bindings, control-scheme detection and the move-to-cursor and aim settings are all exercised. `AimAt` converts a world point to a screen point. It assumes an orthographic camera and uses its position and `orthographicSize`, but the camera built here only sets `orthographicSize` and never sets `orthographic`. `ClickButton` holds for two frames so the press is seen, and `Steer` maps a direction onto WASD with a dead zone proportional to magnitude. When movement or facing is checked, the play prints positions and angles rather than asserting on them.

Edge cases:
- `NearestEnemy` can return null if nothing spawns in time, so every step that uses it is guarded. The rolling-pin aim falls back to a point to the player's right.
- An enemy can be released mid-step, so each loop exits on `!enemy.isActiveAndEnabled`.
- Each `RunUntil` has a frame cap so the play can't hang.
- The report hooks must attach once even if a world is built repeatedly, hence the static flag.
- Projectiles are probably pooled and re-fired, so I keep a set of those already hooked to avoid stacking hit handlers.
- `ColliderDamageableLookup` and `VFXPool` are also added by the enemies part. I still need to check that `Add` on the systems object tolerates that, or that only one survives.

Test coverage belongs in a weapon test file. It should start a first run, remove the spawner, release the enemies, aim right, and place slimes held in position. It should pin down:
- the knife cone damages a slime in front and is credited in `WeaponDamageTracker`'s breakdown;
- a second rolling-pin click during its cooldown is refused;
- the staff stays out for its duration, then reports its cooldown;
- a touch costs one heart and leaves the player invincible long enough that a second touch within 0.3s costs nothing.